Every place that builds the HTTP file-service client reads the FILESERVICE_PASS environment variable on its own, and each falls back differently. The client should pick up its password from that setting by default, the same way it already honours FILESERVICE_URL, so callers stop duplicating it.

The factory in FrameworkClasses.Common builds an EvtaDor.Server.HttpServeDirAndFileUtils when appFilesDataPath starts with "http" or FILESERVICE_URL is set. It then assigns Pass itself from Environment.GetEnvironmentVariable("FILESERVICE_PASS"), falling back to an empty string. Another caller reads the same variable with a different fallback. Because each call site repeats the literal name, the lookup can drift between them. The client already owns the URL setting through UrlSettingName, so the password setting belongs next to it: a PassSettingName constant, with Pass initialised from that variable or empty.

Once the property initialiser does the lookup, the initializer in this factory does nothing extra, and I drop it so the constructor call stands alone. The empty-string fallback lives in the class. An explicit assignment still wins over the default, and that matters for the caller that supplies its own placeholder fallback. That caller switches to the constant too. A test should check that, with FILESERVICE_PASS set, a freshly constructed client has that Pass. With it unset, Pass should be empty. An assigned value should override the default.